When merging position changes within one file, nested changes are not always skipped correctly. If a change that merely overlaps an outer change sits between it and a nested one, the overlapping change is dropped and the nested one is kept. Only changes that are genuinely contained should be skipped.

Today the changes are sorted by offset, longest first. For each outer change, the inner loop scans forward. Whenever it finds a change that `IsWithin` the current one, it increments `i`. The scan only stops once a change starts past `change.Offset + change.Length`. Incrementing `i` skips the next change in sorted order, whichever one that is, not the one that was found nested. A change that overlaps without being contained does not stop the scan and is not counted. So with an outer change, then an overlapping one, then a nested one, the overlapping change gets skipped and the nested one survives as an outer change.

I'll record the index of each nested change in a set and have the outer loop skip any index in that set. This ties each skip to the exact change that was absorbed, and ordering gaps no longer matter. A nested change that also lies inside another change that is not absorbed is simply added again, which is harmless. A test should use three changes: one at 10 with length 20, one at 25 with length 10, and one at 28 with length 1. It should check that the overlapping change is still processed as an outer change and that the nested one is not. The simple case of 10/20 absorbing 12/5 should still pass.